Parts of this plugin code express plain values in roundabout ways. Decimal zero and one hundred are built with constructor calls, the stream rewind before reading back serialized XML passes a freshly constructed `SeekOrigin` whose meaning is not obvious, and a phone-formatting condition carries a redundant pair of parentheses. Anyone reading the code has to stop and work out what these mean. The code should state its intent directly: literal decimal values, an explicit seek from the start of the stream, and a clean condition. Behaviour must stay exactly the same.

Today the `zeros` field and the comparison and multiplication in `calculaAliquota` use `new decimal(0)` and `new Decimal(100)`. Those are just 0 and 100 written indirectly. In the two serialization routines, after `sGeradoSer.Serialize` writes the `nfse_azimuth.lote` object into the memory stream, the code calls `sGerado.Seek(0, new SeekOrigin())`. A default-constructed enum is the value zero, which for `SeekOrigin` is `Begin`. So the rewind already works, but only by that accident of the default value, and a reader has to know it. The phone formatting branch also wraps `d.Substring(0, 1).Equals("0")` in an extra set of parentheses.

I'm replacing each of these with the direct form: the `0m` and `100m` literals, `SeekOrigin.Begin` named explicitly, and the single parentheses the `if` needs. I'll leave the surrounding logic untouched. In `calculaAliquota` the division still happens only when `vlrImposto` is greater than zero, and the result still goes through `ToString("N2")` and back to decimal. The buffer read after the seek is also unchanged. I'm not restructuring those pieces, because the goal is readability with identical output. Anything more, like disposing the stream or dividing by a zero `vlrBase`, is a separate concern.

Nothing outside these spots needs to change, since the values are identical at runtime. The rewind appears in both serialization methods, and I'm fixing both so they stay consistent. A test should pin down that `calculaAliquota` returns the same rounded rate as before, including 0.00 when the tax is zero or negative. It should also confirm that the serialized XML text read back is complete and starts at the first byte. Another check is that the phone formatter still handles numbers with a leading zero the same way.